Moving platforms never return: one set to move without a collision never starts at all, and one that does move stops at its far end instead of travelling back. Falling platforms also keep sinking after they respawn. Platforms should shuttle between their ends and respawn at rest.

In MovingPlatform, Awake always sets isMoving to false, even when onlyMoveOnCollide is off, so such a platform never starts. FixedUpdate also only pushes toward maxX and maxY and nothing sends it back. I will start isMoving as !onlyMoveOnCollide and record minX and minY from the start position. Then I will flip hasReachedEndPosition when both coordinates reach the max or both return to the min, and drive the velocity as plus or minus speed. Only the axes with nonzero movement get a velocity, so a purely horizontal platform keeps its vertical velocity.

In FallingPlatform, the reset moves the body back to originalPosition but keeps its fall velocity. It needs to zero that too. The tests should pin a moving platform at (26.5, 0) after a full trip out and back, and a falling platform at (29.5, 0) once it has respawned.